The local in the type-registration routine is named `availableDataTypes`, but what it holds is the set of public types from the IMarking assembly that the resolver does not know yet and that are about to be registered. Rename it so the name says that.

Right now the routine gets the assembly that defines IMarking and keeps the public interfaces, enums and classes for which SystemTypeResolver.IsTypeAvailable on the short name is false. It then adds each one to SystemTypeResolver under Namespace plus "." plus Name. The problem is the variable name. `availableDataTypes` suggests the types the resolver can already find, which is the opposite of the filter: it keeps only types that are not yet available. Next to IsTypeAvailable, that reads backwards.

I'm calling it `typesToRegister` because it names what the loop does with the set. I'm not touching the filter, the loop or the comment, so behaviour stays exactly the same, including the short-name check and the full-name key. It is a local, so nothing else refers to it and no caller changes. No new test is needed. Any existing tests around type registration should still pass unchanged.